The material mapping profile fills the unit-of-measure name from a property that does not match the UnitOfMeasure entity as it now stands. Material listings and edit screens should show the unit name again, and the project's mapping configuration should compile and validate cleanly.

Right now the material entity-to-model map fills UnitOfMeasureName from x.UnitOfMeasure.UnitOfMeasureDescription. The loading-type map in another profile is being moved to UnitOfMeasure.MeasureName as well, so MeasureName is probably the property the entity exposes for its display name, and UnitOfMeasureDescription no longer matches. The same pass corrects other navigation names too: TransportOrderNumber, PackageName, VehiclePlateNumber, VendorShortName and others. I am pointing this member at MeasureName so both profiles read the unit name the same way. I am not adding a separate description field to the model.

The rest of the material map stays the same: MaterialGroupName, CompanyName, CompanyId and AddedByUserFullName, with AvailableCompanies ignored. A test should run AutoMapper's AssertConfigurationIsValid and map one material whose UnitOfMeasure has a MeasureName set, then check that UnitOfMeasureName equals it. With a null UnitOfMeasure, AutoMapper's null handling should probably give null, which is worth checking too.